When a network read fails or times out while a plugin is fetching data, the response stream and web response stay open, and a failed request can crash the count lookup. Connections should always be released, and a failed lookup should simply return zero instead of throwing.

Right now the read loop pulls 100000-byte chunks from resStream with a ReadTimeout of 3000 and appends them to result, then closes resStream and webresponse afterwards. If Read throws, for example on a timeout, those Close calls never run, so the response leaks and later requests to the same host may stall. I'll wrap the loop in try and move both Close calls into a finally. I prefer this to a catch that swallows the error, because the caller should still see the failure, and leaving the loop's shape alone keeps the change small.

The count method calls ReadInt32 on whatever doWebResponse returns inside a using. I'm inferring that doWebResponse can return null on failure, and if so this would throw. Returning 0 when br is null matches "nothing found". Other callers of doWebResponse probably need the same null check, which I still have to look at. A test should confirm that both objects are closed when Read throws, and that the count comes back as 0 when there is no response.